Two things go wrong for users. On the Set dialog's Speed Indicator panel, with the unit in miles per hour, Send fails when the wheel diameter has a decimal place such as 42.5, though that path is meant to keep fractions in hundredths. Also, after asking for the firmware version and then updating the ST firmware through the boot loader, asking again should show the newly flashed version. The reply handling probably keeps leftovers from an earlier, longer reply, so the second answer may be corrupted. Both should just work, and the end-to-end tests should cover them.

In the speed indicator send path, `var = Convert.ToInt16(WheelDiameterSettingBox.Text)` runs before the check on `SpeedSetupData.imperial`. The comment beside it says the KPH path scales whole-number text by KM_MM/IN_MM and the other path keeps fractions in hundredths, so 36.5 becomes 3650. Parsing "42.5" as an Int16 throws before the miles-per-hour branch is reached. I move that parse inside the KPH branch, so the whole-number parse runs only where a whole number is expected and the other path handles the decimal text itself. I considered parsing as a decimal up front for both paths, but that would change what the KPH path computes, and that is not the bug.

The firmware case is in the serial layer. `TakeBytes` copies `Math.Min(count, buf.Length)` bytes into `buf` and leaves the rest untouched. If callers reuse a buffer, which seems likely, a short reply after a long one keeps the tail of the earlier message. The version text is probably read up to a terminator or as a fixed field, so leftovers can change what `NForceGeneralGroup` shows. I clear the rest of `buf` after the copy so it holds only what arrived. Allocating a fresh buffer in every caller would also work, but it touches many call sites. Clearing at the single point where bytes leave the receive list covers all of them, and the doc comment should say so.

For J9, I want the sequence a user follows. Click Get FW Version first and wait until the group box shows 820-0441-A12. Then run the ST update to "update completed successfully" and check that flashed.bin equals the file. I write "820-0441-B07" into the image at offset 100, so the simulated unit reports that version after flashing. I pump for a second to give the unit time to come back, click Get FW Version again, and assert that the group text starts with "NFORCE   820-0441-B07". This pins the framed reply both before and after the transfer.

For J46, the existing flow opens the speed indicator dialog twice and checks overspeed 60, then 70. I also record the wheel diameter, so the first two entries become "60 40" and "70 40". The second time the Set dialog shows its Speed Indicator panel, the test sets overspeed 65 and diameter 42.5 and clicks `button16`. A third opening of the speed indicator dialog must then show "65 42.5". I track the Set forms in a set, so only the second one triggers the send.

That Send raises a message box from inside the timer tick, so the tick cannot return to close it. A nested `CloseDialogs()` around the click handles that. It also exposes a flaw in the helper. It closes every modal form, including the Set dialog, which is disabled under the message box. I change the helper to pick only modal forms that are `Enabled`, so a dialog under another one waits until that one closes. I update its summary to match.

Edge cases: the KPH path keeps its whole-number behaviour unchanged. Clearing when `iCopy` equals `buf.Length` clears zero bytes, which is harmless. The new waits in the tests are condition-based, apart from the one-second settle after flashing.